The venue-picking loop in WeightedBudgetAllocator is hard to follow: its two cross-multiplied values are called aPrice and bPrice, which suggests money and does not say which belongs to the candidate and which to the current target. Make it read clearly without changing any allocation result.

For each unit being handed out, the loop scans ordered and keeps a running target index. For candidate i it multiplies (Spent + already allocated + 1) by the target's Weight. For the target it multiplies the same quantity by the candidate's Weight. It switches target when the candidate's product is strictly smaller. That is a comparison of weighted fill levels, level divided by weight, done by cross-multiplying so it stays in exact long arithmetic. The names aPrice and bPrice hide this. Worse, aPrice holds the candidate's level and bPrice the target's, so a reader can easily swap them while reasoning about the condition. I will rename them candidateLevel and targetLevel.

I will keep the cross-multiplication instead of dividing into doubles. That avoids rounding and keeps the current tie behaviour: on equal levels the strict less-than keeps the earlier target. Nothing else has to change. Existing allocation tests should still pass. A tie case is the useful one to pin, to confirm the tie-break is unchanged.